The change log records the wrong table name, or none, when the logged SQL names a table without a schema, such as "INSERT INTO [Vendors](...)". Every logged insert, update and delete should carry its real table name, with or without a schema prefix.

The current regex only recognises a "[schema].[table]" pair and takes the second name. Its unescaped dot matches any character, so with no schema in the statement it can fail outright, giving an empty name. It can also latch onto two bracketed column names separated by a comma and report a column as the table. The SQL we log now probably names tables as a bare "[Vendors]", so that pair is no longer there.

I'll make the "[schema]." part optional and escape the dot, still capturing into group 1, so "[dbo].[Vendors]" and "[Vendors]" both yield "Vendors". Because the leftmost bracket wins, the table name after INSERT INTO, UPDATE or DELETE FROM should come before any column brackets. A test should insert, update and delete a vendor, then check three log rows tagged 'Vendors' with the right change types.